The SmartListBuilder dictionary wrappers reach the dictionary root as `this.root` or `base.root`. That no longer fits how the shared base class exposes `root`, and the wrappers need to build against it again. Every wrapper, including the NLB_Actions function wrappers, must still resolve the same Dexterity script by name.

In this file, four `WrappedScript` getters on the NLB_Actions form wrappers (`Get_Action_Group_Description`, `Get_Next_Action_Number`, `Get_Next_Parameter_ID`, `Get_Next_Task_Number`) each look up their function on every access through `this.root.Dictionary.Forms["NLB_Actions"].Functions[...]`. Other wrappers do the same with `base.root`, and the NLB_Actions table wrapper does it for `Tables["NLB_Actions"]`. The problem is probably that `root` is no longer something an instance qualifier can reach, for example because it is now static on the base class. I still need to confirm that against the base class. An unqualified `root` works whether the member is an instance member or a static one, so I am dropping the qualifier rather than writing the base type's name at every site. That keeps the many wrappers uniform.

The form name and function-name strings stay exactly as they are. Lookup is by name on each access, so a changed string would only fail when the script is first used. I should check that no local variable or parameter named `root` would shadow the member.

The same edit runs across the other wrappers. Several of them also pass `InvokeOptions.None` instead of `InvokeOptions.Invoke`.

Tests should pin down two things: the project builds, and each getter still returns the same named script from the dictionary.